The protocol parsers, including the 5111 map and barrier parser, still cast every element they read from a JSONObject's `list` to JSONObject. This is redundant noise if the list already holds JSONObject items. Strip these leftover casts across the protocol handlers so the parsing code reads cleanly, with no change in behaviour.

Right now the 5111 parser walks `array.list` for the maps, and each map's `array2.list` for its barriers, casting every element with `(JSONObject)` before calling `GetField` on it. That cast only makes sense for an untyped collection such as an ArrayList. My understanding is that `JSONObject.list` now holds JSONObject items, so the casts do nothing and I can drop them. I still need to confirm the declaration of `list` in the JSON class. If it is still untyped, removing the casts breaks the build, so the build itself will tell me.

I keep the explicit `JSONObject temJson` declarations instead of switching to `var`, to match the rest of the file. Behaviour should be the same: null entries stay null, and a wrongly typed element could not reach this loop before either. I apply the same cleanup to the sibling parsers. In Prot5105, the `(long)` cast on `.n` is a different case, and I drop it only if `n`'s type really makes it implicit. A test should check that a sample 5111 payload still yields the same map ids, image ids and barrier ids.